When the vector store takes in or hands back entities whose shape is in a different SRID from the store's, the reprojection uses the Malla2009 grid. That grid is the wrong datum-shift choice for these conversions. Data added to or cloned from the store should be projected with the ED50 grid, matching how the shapefile and temporal sources should reproject, so coordinates agree across sources.

Today the store builds its projector with geoTrfFactory.CreateProjector(sourceSRID, SRID, Mallas.Malla2009) in three places. The first is the bulk-add loop, which reuses geoTrf while consecutive entities share FromSRID. The second is the path that clones an entity and reprojects newEntity when HasNonEmptyShape() holds and its SRID differs from this.SRID. The third is a similar path further down that handles the clone and SRID change. The grid argument is the only thing wrong. The SRID comparison, the reuse check and the in-place ChangeSRID calls are all correct and stay as they are. I'm changing only the Mallas argument to Mallas.ED50. I'm not adding a store-level setting, because the sibling shapefile and temporal sources are getting the same hard-coded ED50 value. The KML source is the exception: it gets WGS_84, which fits KML's native datum, so one global default would not suit every source.

Entities with an empty shape, or already in the store's SRID, keep skipping projection. In the bulk loop, a cached projector still matches only on FromSRID, so the grid is fixed per store and caching stays correct. Other callers of CreateProjector that still pass Malla2009 probably need a review so datums stay consistent. A test should add a geometry in a foreign SRID, such as 23030, into a store with another SRID. It should then assert the stored coordinates match an ED50-grid projection and not the Malla2009 result. It should also check that a second entity with the same source SRID is projected identically.